The label's news feeds never appear: the list of syndications is always empty, even when the server's configuration lists feeds. The available feeds, those with an address, should come from the server configuration's "syndications" entry, so that users see the label's news.

Right now AvailableSyndications returns an empty AppSyndicationDataObject array. Because of that, GetAvailableSyndications has nothing to filter, and no feed ever reaches the user. The feeds belong in the server configuration, which MainModel.Connection.ServerConfig exposes as LitJson JsonData. I'll read its "syndications" array and convert it with PlatformJsonParser.ToObject into an array of AppSyndicationDataObject. That way the parsing is shared with the platform's other replies. The file needs a using directive for LitJson. The doc comment should also change: it talks about the platform's init reply, and the source is now the server's configuration.

The configuration is sometimes missing or shaped differently. It can be null or not an object, it can lack the key, or the value under the key can be something other than an array. In each of those cases I return null instead of throwing. GetAvailableSyndications probably needs a check to confirm it handles a null result before filtering on addresses. A test should cover three cases: a configuration with a mixed syndications array returns only the entries that have an address; a missing key returns no feeds; and a non-array value returns no feeds.